Opening a saved project leaves the canvas at whatever size the previous project had, so the view fits the wrong resolution. The File menu's Save As does nothing, and the animation-mode menu items are dead. Opening should show the file's own resolution, Save As should let the user save under a new name, and the mode menu items should switch modes.

Right now btnOpen_Click calls fileMan.Open, reloads the animation and turns input back on. It then only calls canvas1.SetZoom(canvas1.View), and the existing comment even says the document size is left alone. So after opening a 400×300 movie while an SD project is loaded, Canvas.Document still holds the old size, and fitting the zoom uses that wrong size. The fix is to assign canvas1.Document from fileMan.Movie.Resolution before SetZoom, so the fit is computed against the opened resolution. I also have to update the comment.

Save As needs a handler that calls fileMan.SaveAs. I'm not reusing btnSave_Click, because that path calls Save. The mode menu items need their own handler. It sets btnAnimationMode.Checked depending on whether the sender is mnuModeAnimation, then calls EnableAnimationMode, so the button and the menu stay in sync. The designer has to hook these handlers up. A test should save via Save As, add a shape, save, start a new project at a different size, and reopen. After that, the shapes, one timeline item and Canvas.Document equal to 400×300 should all come back.